The diagnostics dialog (Ctrl+D) shows the wrong config and peer files. It points at fixed ProcessAgent.dat and sn_config.ini names under ApplicationData, not the files the program actually uses. The overview comes out empty or stale, and support is misled. It should show the program's real ini and peer files.

Today the diagnostics refresh builds its paths by hand from ApplicationData plus "ProcessAgent.dat" and "sn_config.ini". It does this for iniPath, peerFilePath and configFolderPath, and again for the file it reads and decrypts into strXMLAll. The "refresh networks list" option does the same for its processAgent entry. The engine itself keeps its peer file at SyncInfo.ThisPeerFileName and its ini at IniData.IniFileName, so the dialog reads a file the program may never write. ThisPeerFileName also hardcodes "thispeer.xml" instead of using the peerFileName it probably holds. I'll make it use that field, and make every diagnostics path come from SyncInfo. That is better than fixing up the string concatenations, which would drift again. tempPath still points at ProcessTool under ApplicationData, and I'm leaving it alone.

The test signs up a user and calls RequestDiagnosticsDialog, as Ctrl+D does. It waits up to 60 for the dialog to open on the engine thread and for strXMLAll to contain the signed-up email. That proves the real peer file was read and decrypted. It then checks that iniPath equals gui.IniFilePath and that both files exist. The wait matters because the dialog is filled asynchronously.